The trends report fails or shows wrong totals when an account's general-ledger transactions in the selected date range fall under more than one fund. The per-account amount subqueries are meant to return one total for each dimension combination, but today they split that total by fund. SQL Server then either raises a "subquery returned more than one value" error or the report shows only part of the amount. The report should give a single combined total for each dimension grouping, whatever funds the transactions were posted to, so trend figures are complete and the report runs reliably.

The queries in this BLL class build a report by string formatting. Each row's amount comes from a correlated scalar subquery wrapped with a default of 0. Each subquery joins g2 (the GL transactions) to the account dimensions (ac), correlates on DMV2_number and the other dimension numbers, and limits rows to a date range ('{5}'/'{6}', or '{8}'/'{9}' for the check-based variant on CHKS_date). They then group by g2.gltr_fund plus the relevant dmv2 through dmv5 columns. Grouping by fund means that when matching transactions span two funds, the subquery returns two rows. A scalar subquery can't do that, so the query either errors or, at best, does not produce a full total.

The outer row is keyed on dimensions, not on fund, so the fund column should not be in these grouping lists. I am taking g2.gltr_fund out of every affected group by: the dmv4/dmv2, dmv3/dmv2, dmv5/dmv2, dmv5/dmv4/dmv2, dmv4/dmv3/dmv2 and dmv5/dmv3/dmv4/dmv2 variants, and the fiscal-year variant that also groups by g2.gltr_fisyr. I keep the dimension columns so each subquery's shape stays the same. I am not wrapping the subqueries in extra aggregates or adding TOP 1 instead. Those would hide the symptom and could silently drop amounts. Removing fund from the grouping sums across funds, which is what the report should show.

I still need to check a few things. The outer query must not already restrict or group by fund. If it did, totals would now be repeated across fund rows. The fiscal-year subquery still groups by g2.gltr_fisyr, and I should check how it behaves when check dates cross a fiscal-year boundary. I also need to confirm that no other query in the file still groups these subqueries by fund.

For testing, I would set up an account whose transactions in the date range are posted to two different funds. The report should run without error and show one amount equal to the sum across both funds. With a single fund, the amount should be unchanged. With no transactions in range, the value should still fall back to 0. I would cover each dimension-level variant, plus the check-date subquery.